Saving a domain whose name contains an apostrophe changes the caller's Domain object. The Insert and Update methods of the ADO domain repository double the quote in domain.Name so the SQL text parses, but they write the doubled value back into the object. After one call, O'Neil becomes O''Neil in memory. A second save of the same object doubles the quotes again, and the extra quotes end up stored in the database. The repository should leave the caller's Domain untouched and store the same name no matter how many times it is saved.

Today both Insert and Update in the domain repository check whether domain.Name is non-null and contains a single quote. If it does, they assign domain.Name = domain.Name.Replace("'", "''") and then concatenate domain.Name into the SQL string. Because the escaped text is assigned to the property, the escape leaks out to the caller. Anything that reuses the object sees the doubled quotes: it might display it, save it again, or compare it. A second Insert or Update then escapes the already-escaped value.

I'll keep the escaping but apply it to a local variable. I start with name = domain.Name, replace it with the escaped text only inside the existing condition, and use name in the query. I could instead call Replace unconditionally, as the AddressName line already does with its null-coalesce. But mirroring the existing guard keeps the change minimal and keeps null handling the same: a null Name stays null and concatenates as an empty string, just as it does now. The same write-back pattern appears in the account, printer device and domain group repositories, and they get the identical treatment. Other repositories probably need a search for further "X.Name = X.Name.Replace" assignments.

A test should save a Domain named with an apostrophe and check three things. The object's Name must be unchanged after Insert. The stored value must read back as O'Neil. Calling Update twice on the same object must still store O'Neil rather than O''Neil. Names without quotes and null names should behave exactly as before.